Several comments in the document import service end with references such as "(rule 6.10)", "(rule 6.15)", "(rules 12.9, 12.11)" and "(rule 6.12.14)". These point to a numbered rule set that a reader of the code cannot look up from here, and the numbers will go stale as that outside document changes. Remove those references so each comment stands on its own and explains the behaviour in plain words. The code's behaviour must stay exactly as it is. Only the comment text changes.

Four comments in this service carry a parenthetical rule number. They sit above GetJsonAsync (Service Layer reads only, with mutating requests going through SAP.SendAsync), above the pending-draft filter (drafts are visible only to their owner), above the matches.Count > 1 branch that reports UNKNOWN, and inside FindCopiedAsync (scoping by DocObjectCode). Each comment already says why the code does what it does. The rule numbers add nothing a maintainer can act on inside the code, and they tie the source to a numbering scheme that can drift.

I want the comments to be self-contained. Dropping only the parenthetical is the smallest edit that does that, because the sentence before it already states the reason. I could rewrite the comments or move the rule mapping into a separate document. Rewriting would risk changing meaning I have no cause to touch. Whether a separate mapping document is needed is a question for whoever owns the rules, not this file.

The edge cases are purely textual. In the draft comment I must keep the sentence ending correctly, so "remains SAP's pending-draft rule." still ends with a period and the lowercase "claimed drafts…" line after it stays as it is. The UNKNOWN comment should still read "so reported as uncertain." No string literal, filter expression or condition changes. The OData filters, the Vietnamese error and detail messages, and the matches.Count > 1 check all stay the same. The file may contain other rule-number references elsewhere, and I should search it for the same pattern. Other files may also use it, but that probably needs a separate look and is outside this task.

There is no runtime behaviour to test, since only comments change. The build should compile unchanged, and any existing tests around draft matching and FindCopiedAsync should keep passing without edits. A reviewer only needs to confirm that each comment still reads as a complete sentence and that no rule references remain in the file.